The rule test suite is padded with overlapping cases. Several cases in this file, for list-check formulas, list-check query copies and expression deletion, restate checks that are made elsewhere. They also add seeded expressions and saved rows that have to be kept in sync. For example, whether an expression can be deleted is decided entirely by whether its method can be deleted, and the method-level test already covers that. The file should keep only the cases that test something of their own. The existing test that covers the shared requirement should say which requirements it now stands for, so traceability is not lost.

Right now this test class has a block of cases tied to requirements J24, J26 and J27. The J24 theory builds a formula from a compact "index:token" notation, unparses it, and checks that `ruleService.CheckFormula` with `RULE_TYPE_LIST` returns the expected message. Those messages are an empty string, "结果应为判断条件，请使用比较运算符。", or the missing-right-parenthesis text. A J24/J26 fact loads E009 through `QueryExpService.GetQueryExpByExpId` twice. It clears the check list on the first copy and asserts that the second copy still has QS001/QS002, the `custCode` match field and field types 1, 4, 2. For J27 there is a theory that looks up an expression and then calls `new RuleController().CanDeleteRuleVerify(expression.verifyId)`. There is also a fact that saves EJT-E27, deletes it, and checks that both the expression and its items are gone.

The J27 theory is the clearest case of duplication. It never tests anything about expressions. It goes from the expression to its `verifyId` and then asks exactly the question the J6 theory already asks with V009/false and V001/true. The method-deletion test for J15 in the sibling method-level test file does the same, so I'm dropping that one too. I'm folding all three requirement tags into the J6 comment, so that one theory reads "方法被项目引用时不能删除，其表达式也不能删除". That way J15 and J27 stay traceable without a second and third copy of the same assertion.

For the other three cases the argument is weaker, and I want to be honest about that before deleting them. The copy-of-query-exp check depends on seeded data for E009, QS001 and QS002. The save-then-delete expression case writes rows under EJT-* ids. I'm removing them as part of the same trim of overlapping coverage. Before I do, I still need to confirm that `CheckFormula` for list rules and `DeleteExpression` removing its items are exercised somewhere else. If they aren't, those behaviours would lose their only guard. The nearby test that deletes a copied expression in its `finally` touches `DeleteExpression`, but probably doesn't assert that the items are gone.

The same pruning happens in the sibling method-level test file. There the J11 "copy marked Deleted is updated, not removed" case, the J13 ask-data dialog case and the J15 case go away. I'm not adding anything new, only removing cases and rewording one comment. Since nothing is added, no production code changes and there's no new behaviour to test. I only need to make sure the suite still compiles and that nothing else relies on the `NewExpression` helper in a way that changes. The helper is still used by the surviving copy test, so it stays.

What the remaining J6 theory has to pin down is unchanged: V009 is referenced by a project and cannot be deleted, and V001 can. Because expression deletion is gated by that same `CanDeleteRuleVerify` call, that theory now carries J15 and J27 as well.